When the program starts against a database recorded at an older build than the code (below 5.6, build 5606), nothing sends the user to the build update. They reach the rest of the site on a schema the code does not expect. Any session should be taken to the build update first, and that page should load whole, showing the current and target versions, so the upgrade can run.

Today the session setup in cs_lib skips /logins/ paths, then queries the system settings and goes straight on to the high-availability option and logon handling. It never compares Session("BuildNo") with the build this code expects. I'll add a check right after QuerySystemSettings. When the build is below 5606, it sets the proposed version to 5.6 and the proposed build to 5606 and redirects to /setup/buildupdate.aspx. There is a second problem once a session lands there. The page's first load writes web.config back as a write test, and Mono unloads the application on that write, cutting the response short. That is why the existing test starts from the postback. HoldWebConfigReload already solves this for the setup pages, so I'll make it Friend and call it just before that write. Writing a second workaround in the page would duplicate it.

The redirect must not loop. The build update page probably goes through this same start code, so I still need to confirm that it is skipped or handled there. The new test lowers the database to 5.5 / 5590 and then requests "/". It asserts the final path is /setup/buildupdate.aspx and that the page shows both "Version 5.5 (Build 5590)" and "Version 5.6 (Build 5606)". It restores 5.6 / 5606 in a Finally block so the other tests are not affected. The old comment about starting from the postback goes away.